In the scenes this class builds, two things are off. The music and sound volume sliders in the menu start at zero, so a fresh setup looks muted. On the car, the failure component runs after the car controller and so reads drive state from the current step rather than the state stored a step before. Volume sliders should start full, and the failure check should run first.

Right now the `Slider` helper makes a slider, hooks up the change callback and returns it. It never sets a value, so every slider starts at its default. For the music and sound sliders that default probably means silent volume, which is a poor starting point. I plan to give the helper an optional starting value that defaults to 0, and pass 1 for `musicslider` and `soundslider`. The sensitivity slider keeps the default. I assign the value before adding the listener, so setting it does not run `valuechangemusic` or `valuechangesound` while the scene is still being built. I still need to check whether anything else relies on those callbacks running at startup.

For the car body, components are added in order, and they most likely update in that same order. The `carFailed` component reads drive state that `RCCCarControllerV2` stores. To get the value from one step back, it has to run before the controller writes again. So I add `carFailed` before the controller and leave a comment saying why the order matters. A test should check that both volume sliders start at 1 and that `carFailed` comes before the controller on the body.